Report generation in the Vendedores code has three faults. The last formula field in the list is never set, so a report with a single formula gets none. When the generic and real parameter name lists in the database differ in length, matching breaks instead of carrying on as the existing comment says it should. A filter value containing an apostrophe, such as a surname, produces a broken record selection formula. Reports should receive every formula, tolerate the mismatched lists, and filter correctly on such values.

The formula loop in the report-loading code runs while i is less than formulas.Count-1, so it stops one short and never sets the last formula. With one formula it sets nothing. The bound should simply be formulas.Count. An empty list stays harmless either way. The lookup by upper-cased name and the single-quote wrapping of the value stay as they are.

In the parameter matching, the inner loop walks parametrosGenericos by j and pairs each position with the same position in parametrosNombres. The comment says a count mismatch is only logged and processing continues. But when the generic list is longer, a matching j past the end of the names list probably throws on the index. I could truncate both arrays to the shorter length up front. Checking j < parametrosNombres.Length inside the match condition is smaller and reads directly as "a generic name with no report name matches nothing". It keeps the logged warning and the positional pairing intact, and it mirrors the guard being put into the similar code in VelvaTro. I'll extend the comment to say processing continues with the positions both lists have.

generarConsultaParametros builds "{ sp.name}='value'" clauses joined with "and", and pastes subparam.Valor in raw. An apostrophe ends the literal early and breaks the record selection formula. I'll double single quotes in the value, and treat a null Valor as empty so Replace can't throw. An empty list still yields "" and no filter.

Tests should pin down the following. A single formula is applied, and so is the last of several. A generic list longer than the names list returns only the pairable matches without throwing. A value like O'Brien becomes O''Brien in the clause. A null value gives ''.